The file system tab's view model does not give the view a table of the package's files, so there is nothing to bind a file list to beside the directory tree. Users need to see the MSI's files alongside the directory tree in that tab. The directory-table lookup also needs to keep compiling once the standard-table enum is reached through its `Lookup` namespace.

The constructor stores the MSI and builds a `DirectoryTreeViewModel` for it, but it sets up no table view model for files. The MSI object exposes `FileSystemCustomTable`, so the cheapest way to feed a file grid is to wrap that table in the existing `MsiTableViewModel` inside the constructor, the same way the tree is built. A new, specialised file-list view model is not needed. I assign it to a `FilteredFileTableViewModel` property. The name suggests the custom table is probably filtered elsewhere, perhaps by the selected directory. Whether the custom table updates itself, or the view model has to be refreshed when the selection changes, still needs a look.

The lookup of the Directory table currently reaches `MsiStandartTables` without a namespace prefix. Since the standard-table enum is referenced through `Lookup`, I qualify the reference as `Lookup.MsiStandartTables`. The `null` check stays. A test should build the tab's view model from an MSI and assert that `FilteredFileTableViewModel.Table` is that MSI's `FileSystemCustomTable`.